The testing helper has no quick way to give the player currency while play-testing, so checking gem- and gold-dependent features is slow. Also, after the all-resolutions screenshot run, the test resolution index stays past the end of the list. Add in-editor currency grants and leave the resolution at a valid final entry.

The helper's per-frame update already polls inspector booleans such as loadAllMissions as one-shot triggers. I'll follow the same pattern for currency. Two new fields, addGem and addGold, each clear themselves and then call Player.AddGems(1) or Player.AddGold(1000). That way a tester can tick a checkbox in the inspector and get exactly one grant per tick. I still need to declare both booleans and confirm those Player methods exist with those signatures.

In TakeScreenshotAllRes, the loop increments MUI_setup_Scaler.currTestResolutionsIndex after each yield. When the loop exits, the index is probably one past the array. Anything that later reads the index would then use an invalid position. Rather than rework the loop, I'll clamp the index after it ends to testResolutions.Length - 1, the last valid entry. A test should check that the index equals Length - 1 when the coroutine ends, and that each trigger grants once and then resets.